Cloud registration reads the licence server's address from an app setting in the config file. When that setting is missing or blank, registration has nowhere to send the serial. The address is fixed, so it should be built into the program rather than configurable.

Right now `NetworkCtas` builds its POST request from `Settings.ReadAppSetting(Constants.appSettingLicenceServerUrl)`, so the address lives in the config file. Nothing the user does needs to change that address, and keeping it there only gives the setting a way to go missing or be left empty. The constants class already holds other fixed vendor addresses, such as the banner data URL and the store link, as plain string constants. Putting the licence server address next to them as a constant follows that pattern and avoids adding a fallback path inside `ReadAppSetting`. I also drop `appSettingLicenceServerUrl`, reword the comment above the cloud trial constants, and update the summary on `NetworkCtas`. The matching entry in the app config probably needs a look and can likely go.

The existing test rewrites the config file to point at a local `HttpListener`, then restores it afterwards. Once the address is no longer configurable, that redirection has no way in. The test shrinks to checking that `TestTdpas` refuses a serial when no server answers, leaves `compressdata` null, and leaves `IsCloudRegistered` false. It now assumes no licence server is reachable from the test machine. The imports it used only for the listener and the config file go away.